The layer tests leave global state behind. After they run, the program's database path and application path still point at a deleted temporary folder, so whichever test runs next can pick up the wrong values. Isolation across the test classes should come from each test restoring what it changes, not from a switch buried in one test file. The mailbox test for entries belonging to other employers also only covers an internal step. It should go through the path a user takes, "aus Logdatei" in ElstamDatenabholung, where the mailbox answer is read back from a log.

Today this test class sets up a temporary folder and a database per test. In Dispose it closes the shared connection, clears ELSTER_SERVER_DIR and deletes the folder. It never puts back OwnFunctions.GlobalParam.DataBasePfad or GlobalParam.ApplicationPath, which the setup probably points at the temporary data. The file also carries an assembly-wide CollectionBehavior attribute that turns off test parallelization for the whole test assembly. That attribute governs every test class but sits in this one file, behind a comment that only talks about ClsElstam's needs.

The real problem is leaked static state. Other test classes touch the same globals. A forms test for ElstamMock swaps DataBasePfad and ApplicationPath and keeps the old values. The jobs test sets ApplicationPath to a folder of its own. If this class leaves its temp paths in GlobalParam, a later test reads a path to a folder that no longer exists. I want each test to restore what it changed. The simplest way is to capture both values in readonly field initializers. Those run before the constructor, so they hold the values from before any setup, and Dispose writes them back. I am taking the parallelization attribute out of this file. An assembly-level setting should not live inside one test class, and the shared collection FormsTests uses already groups the tests that share Lohn.ini. I still need to check that serial execution is declared once somewhere else for the assembly, because ClsElstam and the shared connection still cannot run concurrently.

For the mailbox test, calling GetDatenAusPostfachAnfrage directly skips the step a user actually relies on. ElstamSend writes each mailbox answer into a log, and ElstamDatenabholung can re-read it with "aus Logdatei". I will write a small log into the temp folder and feed it to LeseDatenAusLogDatei. The log has a line with the number of provisions, then the PostfachAnfrage block with one Bereitstellung per line. That way the parsing of the log, and its line structure, is covered too, not just the XML. The test gets a name that says so.

Edge cases in that data matter. There are two provisions. One has the employer's own tax number STNR_AG, and the other has a number differing only in the last digit. The ticket fields differ and LieferTicket is empty. The interesting case is that the foreign entry is recognised from the log and not lost because of the surrounding text or the newlines.

The test should pin down that after reading the log, PostfachAntwortAndereMandanten returns true and lists the request with the client number. The existing assertions on the ListBox stay. Beyond that, running the suite in any order should leave GlobalParam unchanged. The forms test depends on that too, since it saves and restores the same two values itself.